In the preview settings class, the default values for column count, row count and mouse panning are hard-coded as bare literals in several places: the field initializers, the DefaultValue attribute on MousePanning, the ShouldSerialize check and the Reset method. Nothing keeps these copies in step, so if one is edited and another is not, designer serialization and resetting stop agreeing about what "default" means. Each of these defaults should be defined once, and every place that depends on it should use that single definition.

Today the literal 0 stands for both the column and row defaults, and MousePanning.None stands for the mouse panning default. Each is spelled out in the field initializer, in the expression that decides whether anything differs from default, and in the reset routine. MousePanning.None also appears in the DefaultValue attribute on the MousePanning property. These copies form an unwritten contract: the designer uses DefaultValue and the ShouldSerialize-style check to decide whether to persist a value, and Reset has to restore exactly that value. If a future edit changes one literal and misses the others, a property can look non-default right after a reset, or the designer can drop a value it should have kept.

I'll introduce named constants, ColumnCountDefault, RowCountDefault and MousePanningDefault, and use them everywhere the literals appear now. They have to be real compile-time constants, because attribute arguments require constant expressions. A static readonly field would not compile inside DefaultValue(MousePanningDefault). Their values stay 0, 0 and MousePanning.None, so behaviour does not change. The properties for Columns and Rows probably carry DefaultValue attributes or ShouldSerialize methods of their own, and those need a look so they can use the constants too. Some other fields, such as borderStyle and the scrollbar styles, already default to enum members named Default, so I'll leave them alone.

A test should build a fresh instance and check that the "should serialize" predicate is false. Then it should set columns, rows and mouse panning to non-default values, check that the predicate becomes true, call Reset, and check that it is false again. It should also check that the MousePanning property's DefaultValue attribute equals the value a new instance reports.